The AI workbook read should return values from whichever workbook (pipe, equipment or instrument) is actually showing in the document, for the requested kind and section. When anything else is showing, the caller should get a clear "nothing to read" result instead of a wrong or stale grid.

This method builds the read result, with fields like verification (set from whether section is "R1") and a note saying values come from the opened workbook. The note also warns that opening or focusing a workbook may finish ordinary UI edits. So the grid to read has to be resolved from document.Content at the moment of reading, not before the workbook is brought up. Each of PipeWorkbookView, EquipmentWorkbookView and InstrumentWorkbookView exposes GetAiWorkbookReadSource(kind, section), but they share no common type that I can call through here. I'll add a small local function that switches on the view type and forwards kind and section. Anything else returns null.

A local function suits this because it captures document, kind and section, and it can be called again after the open or focus step, so the read always uses the view that is current then. The read path in this method probably needs to call it at that point and handle null as "no matching workbook open"; I still need to check those call sites. Tests should cover each of the three view types returning its own source, a non-workbook content returning null, and reading after the document switches views.